The warning alerts this code raises for a device, both on the first occurrence and on later repeats, carry a facility value taken from an internal category (StorageUnits) instead of a real syslog facility number. Anything that stores, filters or displays these alerts by facility therefore gets a meaningless value. These server-generated alerts should carry a standard syslog facility, distinct from the one used for audit events.

Right now both places that build LogMessageAlert set Facility to FacilityTypes.StorageUnits. The first is the branch that creates a fresh alert with EventCount of 1. The second refreshes an existing one, with TimeFirstEventUtcTime reset and EventCount taken from LogMessageReturn. Severity is SeverityTypes.Warning in both, and the message and DeviceType come through the same way. The problem is only the facility. StorageUnits is a category, not a syslog facility number, so these alerts do not line up with events that carry real RFC 3164 facilities. The project now has a PelbeVel.Facilitys enum, with local0 = 16 and local4 = 20, and the audit module already writes LOCAL4 from it.

I'll set both assignments to PelbeVel.Facilitys.local0. Reusing local4 would merge these device alerts with audit entries, so local0 keeps them apart. Both branches have to change together, because repeat handling probably matches on the stored event, and a facility mismatch between the first and later occurrences could break that match. Any remaining uses of FacilityTypes elsewhere still need a look. A test should check that a first alert and a repeated one both come out with facility 16, with severity and count behaving as before.